The "Consolidados de consumo" form (FrmAmp06) opens without being set up: the title is not applied, the warehouse list stays empty and the grid header keeps its default alignment. The form also needs to compile cleanly when the movement-type search reaches the global codes directly. The form should initialize itself when it loads.

FrmAmp06_Load already does the setup. It calls ICLSConfiguraControl.InicializaForm with the title, fills cmbAlmacenes from admAlmacenes where CIDALMACEN>0, and centers the grdCantidadC header. But the method has no Handles clause, so nothing wires it to the form's Load event and it never runs. The same missing wiring appears in other forms being fixed alongside this one, for their Load, HandleDestroyed, Disposed and KeyDown handlers. So I am restoring Handles MyBase.Load rather than adding an AddHandler call in the constructor or designer, which would scatter the fix across files.

In the movement-type lookup, BuscaF3 currently receives OdbConnection.Gcodtipomov and OdbConnection.Gcodtipomov2. I am changing these to the unqualified Gcodtipomov and Gcodtipomov2. I still need to confirm that these names resolve to the intended module-level values, so the arguments passed to BuscaF3 stay the same. The check afterwards on FrmGen002_Busquedas.GCodigo is not changing, and an empty code still leaves the date and warehouse as they were. A test should open the form and confirm three things: the warehouse combo is populated, the header is centered, and F3 on TxtTipo still opens the search.